In the BossLast script, DestroyPlatform and LookOnPlatform both take an int parameter called `num`. It is not a platform index. It is a collis value, and it gets offset differently in each place: minus 2 to reach Platforms, BurstPlatforms and deadPlatforms, and minus 3 to reach LookPlatforms. The generic name hides that, so the offsets look like magic numbers and are easy to misuse. The parameter should have a name that says it carries the collis value. The doc comments that mention it should match. Behaviour must stay exactly the same.

Both DestroyPlatform and LookOnPlatform receive `num`, and neither uses it directly as an index. DestroyPlatform sets State to 4 and raises platform 0. Only when `num - 2 > 0` does it index Platforms, BurstPlatforms and deadPlatforms at `num - 2`. LookOnPlatform swaps a 2 for PrevCollis, then indexes LookPlatforms at `num - 3` when that is non-negative. The existing comments already speak in terms of "collis values" ("Only collis values above 2…", "collis 2 looks at the previous platform…"). So the thing passed in is clearly a collis value, not a count or an index. The name `num` is the only part that doesn't say so, and that mismatch is the whole problem.

I'll rename the parameter to `platformCollis` in both methods. That keeps the link to PrevCollis and to the collis wording in the comments. I considered converting to an index at the top of each method and passing indices instead. I'm not doing that, for three reasons. The two methods use different offsets. LookOnPlatform has to compare against 2 and substitute PrevCollis before any offset applies. And the call sites would all have to change. A rename stays local and alters no arithmetic. The summary comment on LookOnPlatform refers to `LookPlatforms[num - 3]`, so it needs updating too. I'll re-wrap it, since the longer name would otherwise split the expression across lines.

I have to be careful about edge cases. Every comparison and offset must carry over unchanged: `> 0` after subtracting 2, `>= 0` after subtracting 3, and the `== 2` substitution with PrevCollis. Platform 0 is never destroyed through this path, because the condition excludes a collis of 2. I'm leaving the cramped `-3>=` spacing alone, since this is purely a rename. C# callers pass these arguments positionally as far as I expect, so call sites probably don't change. I still need to check whether anything passes the argument by name.

The Wiggle component's `EN` field is getting a similar clarity rename to `ReadyForTarget`, with its comment reworded. That is part of the same naming cleanup and doesn't touch this file. For testing, behaviour should be identical. A quick check is enough: trigger platform destruction for a collis above 2 and for exactly 2, and confirm the same platform sinks, bursts and marks deadPlatforms. Also confirm the boss turns toward the same LookPlatforms entry, including the PrevCollis case when collis is 2.